Reservations for past or future dates are misclassified as lunch or evening, because IsMittagsZeit compares against 14:00 on today's date instead of the reservation's own time of day. Separately, reservations created from a hotel room leave some text fields unset (probably null), which can break later string handling.

IsMittagsZeit builds a DateTime for today at 14:00 and compares the full _TimeFrom against it. The date part therefore decides the result. Any reservation on an earlier day counts as lunch even if it starts at 20:00. Any reservation on a later day never counts as lunch, even at noon. What the method should ask is only whether the start time of day is at or before 14:00. So I compare _TimeFrom.TimeOfDay with start.TimeOfDay and keep the inclusive <= so that exactly 14:00 still counts as lunch. I could drop the DateTime entirely and use a plain 14-hour TimeSpan. That would be cleaner, but the narrower edit keeps the existing shape.

The constructor that takes a zimmer sets the guest fields but leaves _gesRaumID, _resTische and _wordFile untouched. I initialise them to string.Empty so callers never meet null there. Tests should cover 13:59, 14:00 and 14:01 on dates other than today, and should check that the three fields are empty strings after building from a room.